When a processed .xps document is placed in the destination folder, it ends up under a .pdf name, but the check for an existing file looks for the .xps name instead. A second document can then land on, or clash with, an existing .pdf of the same base name. Name clashes should be detected against the name the file actually gets.

Right now destDir is built from the destination directory plus the source file's base name. The code then checks System.IO.File.Exists with doc.File.Extension appended. If that name is taken, it appends 0, 1, 2 and so on until it finds a free name. The comment that follows says an .xps target is renamed to .pdf, with the content moved unchanged. So the free-name search runs against .xps names while the file is stored as .pdf. An existing report.pdf is never seen when report.xps arrives. The move probably overwrites that file or fails.

I'll work out the final extension once, before the search: .pdf when the source extension equals .xps, compared case-insensitively so .XPS also counts, and the original extension otherwise. Both the existence checks and the built name then use it. The later rename logic still needs a look, since destDir will already end in .pdf. Tests should cover: an existing x.pdf plus an incoming x.xps gives x0.pdf, uppercase .XPS behaves the same, and other extensions are unaffected.